When a title-processing run is cleared or cancelled, it still finishes as complete and reports its partial results. ModifiedCount also counts every kept title, including titles that come through unchanged. Cancelling should end the run as cancelled and throw away the partial output. The count should reflect only titles that were actually modified.

Right now the loop in TitleProcessViewModel checks _cts.Token.IsCancellationRequested before each title and breaks out quietly. Because of that, whatever follows the loop joins the partial results and reports them as a finished run. I want cancellation to surface as cancellation, so I'll call ThrowIfCancellationRequested at the same per-title point. That raises OperationCanceledException and the partial results never get used. I still need to look at the surrounding handler and confirm it catches OperationCanceledException and marks the run as cancelled instead of treating it as a failure. Polling per title means a title already in ProcessTitle finishes before the check runs, and that is fine.

The count is a separate bug. Any non-null result from ProcessTitle increments ModifiedCount. I'll only count it when processed differs from the original title, which is a string comparison. Dropped titles, where the result is null, keep going through the else path as they do now. Tests should cover three things: cancelling mid-run publishes no partial results and the run ends as cancelled; unchanged kept titles add nothing to ModifiedCount; changed titles add one each.